On devices whose locale uses a comma as the decimal mark (for example German), the boot-time version check misreads version strings such as "1.0" or server versions. The update pad can then be wrongly shown or skipped, or parsing can throw. Version comparison needs to behave the same regardless of device culture.

Today the check-version reply is split on '@' and ss[0] goes through float.Parse with no culture. The resultDesc path in AnalysisMessage does the same. NetManager also compares newVersionNumb against float.Parse(Application.version) with no culture. Under de-DE the '.' in "0.95" or "1.2" is not a decimal separator, so the number is either misread or the parse fails. The fix is to pass CultureInfo.InvariantCulture at each of these call sites, since both the server and the app build write versions with a dot. I am not switching the current culture at startup, because that would hide the bug rather than fix it and would affect how numbers display for the user. Other bare float.Parse calls on protocol data probably need a look too.

In the boot test I add version and culture parameters and set Servers.Game.Version and CultureInfo.CurrentCulture before BootToTitle. A new case runs an older server version, "0.95", under de-DE, and it must still open nothing. The empty culture string yields the invariant culture for the existing cases. Because the test now changes CurrentCulture, it should probably be restored afterwards so other tests are not affected.